When the ruler is switched to centimetres or inches from its menu, the labels do not sit under the right ticks. On the Mono/libgdiplus stack the tick lengths and scale extent also come out wrong. The centimetre and inch scales should be true to life: the label "1" should appear one real centimetre, or one real inch, from "0". Ticks and labels should agree in both horizontal and vertical orientation, and the tick lengths should stay the same in every unit. A ruler whose marks do not match physical distance is of no use for measuring.

Today the paint code handles centimetres and inches by changing the page unit. Centimetres set `grfx.PageUnit` to `Millimeter` with a `PageScale` of 1. Inches set it to `Inch` with a `PageScale` of 1/12, so one world unit is a twelfth of an inch. The code then builds a small point array and calls `TransformPoints` from device to world space. From that it derives `ext`, which is 5 device pixels expressed in world units, and `len`, which is the control's width plus height in world units. It also uses the converted width to translate the rotated drawing in the vertical orientation. Ticks are drawn at `i` in world units, and labels at `i - sz.Width / 2`.

This relies on two things that libgdiplus does not provide. First, it places text in pixels whatever the page unit is, so `DrawString` puts a label at pixel `i` while the tick for `i` sits at `i` millimetres or twelfths of an inch. Second, it does not implement `TransformPoints`, so the point array is never converted. That makes `ext`, `len` and the vertical translation wrong as well. The root problem is that the code leans on GDI+ unit conversion, and the platform only handles this reliably in pixels.

My fix is to leave the page unit in pixels and do the scaling myself. I'll add a `scale` in device pixels per world unit, defaulting to 1. I take the DPI along the ruler's long axis, `DpiX` when horizontal and `DpiY` when vertical, and set the scale to dpi/25.4 for centimetres and dpi/12 for inches. Ticks go at `i * scale`, and labels are centred at `i * scale - sz.Width / 2`. Because `MeasureString` now also returns pixels, the centring becomes consistent, where before it mixed units. I considered keeping the page unit and correcting only the text position, but the missing `TransformPoints` would still break `ext`, `len` and the translation. Doing all arithmetic in pixels removes every dependency at once.

With pixels throughout, `ext` is simply 5, so the longest tick is 15 px in every unit instead of a few millimetres that vary with DPI. `len` becomes `(Width + Height) / scale`, which is in world units, so the loop still covers the long side in either orientation, and ticks past the edge are still clipped. The vertical translation becomes `Width` in pixels, so a point (i, y) still lands at (width - y, i). `len` is also passed as the layout width to `MeasureString`. It is now a world-unit count rather than pixels, but that is probably still far wider than any short numeric label. The pixel case keeps a scale of 1, so its output should not move. The pen comment in the constructor mentions the page unit switching, which no longer happens, so it needs trimming. A `float.Epsilon` width still draws one pixel wide.

One edge case is picking the DPI by orientation. If the horizontal and vertical DPI ever differ, the long axis is the one that must be true to scale, and the tick length is fixed in pixels anyway. Rounding is another: 37.8 px per centimetre at 96 DPI is not whole, so labels land to within a pixel rather than exactly.

A test should choose centimetres through `menuItemCentimeter` and render the ruler with `DrawToBitmap` in both orientations. It should scan the band just past the 15 px ticks for dark label pixels, read along the ruler. It can then check that the label "1" lies a real centimetre from "0", about 37.8 px at 96 DPI, within a pixel. An inch check would be a natural follow-up.